QuickProp's Limit currently only caps how much a weight's step can grow relative to its last step. Nothing bounds the absolute size of an update. With a large batch that sums a steep gradient, the first plain gradient step, and everything compounded from it, can be huge, so a weight runs away instead of settling. Limit should mean the largest update any single weight may take in one step, while the growth factor keeps its 1.75. With the defaults, training on a batch of a whole epoch should then converge.

Right now, in the update loop, a weight with no last change takes -step * gi and the loop continues. Any other weight takes ratio * dp, where ratio is the secant quotient gi / (gp - gi) capped at limit. The ratio is limit outright when gp equals gi or when the slope is as steep or steeper in the same direction. Step times the gradient is added back while gi * dp < 0. So limit is purely a growth factor. Nothing stops the step from being big when gi itself is big, and nothing stops it from then multiplying by 1.75 on every following step. When the batch sums a whole epoch, the gradient is large, the first step overshoots, and the weight runs off.

I want Limit to be a bound on the update itself and the growth factor to be fixed. I'll add a private constant, growth = 1.75, and use it wherever limit served as the ratio cap. The default of limit stays 1.75, so with defaults the secant ratio and the bound share a value but mean different things. I'll restructure the branch into if/else so that both paths fall through to a single clamp of d.data[i] to [-limit, limit]. That clamp covers the plain gradient step, which was the unbounded one. The clamped d is then what lastChange holds, so the next secant step builds on the bounded change, which is what I want. I could have clamped only the secant branch, but the gradient step is the one that explodes first, so the clamp has to cover both. The class summary and the Limit property comment need rewording to match.

For a test, I'll train with a default QuickProp and BatchLength 4, run epoch by epoch, and assert each change in the weight stays within ±1.75. I'll also assert the weight ends near 2, between 1.99 and 2.01.